This polygon chart renderer only builds against GDI+. It always converts chart fills and strokes to GDI brushes and pens inside using blocks. It should also compile and draw in the MAUI and Xamarin builds, like the other renderers being ported, while the desktop build keeps working as it does now.

Right now, each segment in EnumSegments gets a fill from EffectiveFill(0, i, context).CreateGdiBrush(bb), where bb is the polygon bounds. It gets a stroke from EffectiveStrokePen(0, i, context).CreateGdiPen(context.Graphics). Both are disposed through using. The highlight path also wraps context.CreateHighlightPen() in using. On MAUI or Xamarin those GDI conversion calls are probably not available, and the pen returned there is probably not IDisposable, so the file will not compile.

I will follow the pattern used in the bar, stacked and radar renderers. Under MAUI || XAMARIN I take the Brush or Pen directly and keep the existing braces as a plain block, so the drawing calls stay identical. The GDI path is left as it is. Writing conditional using statements is cleaner than a shared abstraction for now. The using directives at the top of the file still need a look, in case they pull in System.Drawing on those targets. A test should confirm the desktop output is unchanged and that polygons and highlights render on MAUI.